When someone opens a protected .rdm file with the wrong master key, reading the connections sometimes fails with an XML deserialization error rather than a clear "wrong key" error. Callers cannot reliably tell a bad key apart from a corrupt file. A wrong master key should always surface as the same cryptographic error, and that behaviour should be documented.

ReadConnectionsFromRDMFile loads the file as an RDMExportDocument. When Data is not empty, it calls Unprotect with the master key and deserializes the result through SerializationManager.LoadObjectFromString. A wrong key usually fails inside Unprotect with a CryptographicException, probably as a padding failure. Sometimes, though, a wrong key still yields valid padding. Unprotect then returns garbage, and the deserializer throws InvalidOperationException, which is what XmlSerializer-style loaders raise. The caller gets a different exception type for the same mistake.

My fix keeps Unprotect as it is and wraps only the second deserialization. On InvalidOperationException it throws a CryptographicException saying the master key is not valid. I considered adding a check inside Unprotect, but that would change a shared routine, and knowing the plaintext should be a document belongs here. The catch has to cover only the decrypted load. If it also wrapped the first load, an unprotected but malformed file would be misreported as a bad key. The XML doc comment should mention the exception. A test should use a wrong key and expect CryptographicException every time, and a correct key should still return the connections, or an empty array when there are none.